Setting the current version to a multi-digit major such as "10" with no dot is not expanded. Reading the parsed version probably then throws, because Version needs a major and a minor part. Only a single character like "5" works today. Any dot-less version should get a ".0", and the text dump should not run getters of properties it skips.

The setter for `_currentVersion` appends ".0" only when `value.Length == 1`. The real rule is "no minor part", not "one character". So "5" becomes "5.0", but "10" or "123" is stored as is. That is probably what makes the Version built from it fail when it is read. I'll test for a missing dot with `IndexOf('.') < 0` rather than widen the length check. Then "10" becomes "10.0", and "1.2" still reaches the later code unchanged. A non-numeric string without a dot will still fail later, and that is out of scope. Tests should pin "5", "10" and "1.2".

The string-building loop calls `prop.GetValue(this)` before it inspects the custom attributes. So every getter runs, including those on properties the attribute check then skips. One of those getters may throw. I'll move the `GetValue` call below the attribute check, so skipped properties are never evaluated. Printed values, and leaving out nulls, stay the same. A similar configuration class elsewhere needs the identical pair of fixes.